The remote-player display code reads the holstered items, helmet-off and hide flags from the ZDO using hand-typed key strings. If those strings ever drift from the keys the local player writes, other players silently stop seeing the gear state. The reading side should stay in step with the writing side.

Right now the rebuild path reads three ZDO values with string literals: "GearManners.Items" for the item data, "GearManners.HelmetOff" for the helmet flag, and "GearManners.Hide" for the hide flag. LocalHolster already exposes ItemsKey, HelmetKey and HideKey. Keeping a second copy of each literal here means a rename or typo on either side breaks sync without any compile error. The display would just read empty data or false.

I'll make the reads use the LocalHolster constants so both sides share one definition. Before I swap them in, I still need to confirm that each constant holds exactly the literal it replaces, especially HelmetKey against "GearManners.HelmetOff". Otherwise this quietly changes behaviour. Nothing else in the logic moves: the enabled gating, the stale check and the helmet refresh stay as they are. A useful test writes the three values through LocalHolster on a ZDO and checks that this component picks up the items, helmet and hide state.